The fifteen-puzzle minigame has no recognition for solving a round in one continuous gesture, where the player drags a single finger across the tiles using hover control and never lifts it. We want that feat detected and credited as a one-handed puzzler achievement when such a round completes. This gives players a reward for a distinct skill and a reason to use hover control.

Right now the puzzle view tracks the moves and the stopwatch for each round. It resets both in the round setup, where it also clears `_currentRows` and `_currentCols`. On completion it stops the timer, passes the time and move count to `TrySetBestTime` through `SynchronizeWithGameThread`, and marks `_isCompleted`. Nothing records how many separate touches the player used, so we can't tell a solve done in one drag from one done with many taps. The cleanest signal is a per-round touch counter. It goes up on every `TouchActionType.Pressed` event, gets reset to zero next to `_moveCount` at round start, and is checked in the completion branch. If it equals 1, we set `_app.Achievements.FlagOneHandedPuzzler` on the game thread, the same way the best-time update is marshalled. `FlagOneHandedPuzzler` probably has to exist on the achievements object, and that needs a look.

I count presses rather than moves because a hovered drag produces many moves from one press. Edge cases: a second finger adds a press, so a multi-touch solve doesn't qualify. A solve with no touches can't happen, since the first move starts the stopwatch. A test should confirm that one press followed by hover moves to completion sets the flag, and that two presses do not.